The history list sits outside the app's RenraFen namespace, unlike the rest of the app. The history tests, written in RenraFen.Tests, expect to reach it as RenraFen.HistoryList. It should live in the app's namespace so the app still builds and its history behaviour can be tested. Callers like this page must keep recording visited articles.

Today this page refers to the history list as global::HistoryList. The item field is a global::HistoryList.HistoryItem. It is built in two places: in the title branch from title, t.id() and url_, and in the phrase branch from t.phrase(pos), t.id() and operation.url(). Both then record the visit through global::HistoryList.AddToVisited with the item's Title, Dictionary and Uri. Once HistoryList moves into RenraFen, every one of those global-rooted names stops resolving. I will requalify them as global::RenraFen.HistoryList. I could shorten them to plain HistoryList, since the page is already inside namespace RenraFen. Keeping the global:: prefix is the smaller change and avoids any chance of the name binding to something else. Behaviour does not change: the title != "" guard before AddToVisited stays as it is.

Other files need the same treatment. One drops its using RenraFen.Favorites, probably because Favorites becomes a type rather than a namespace. Remaining references to the old global names still need a look. Tests should pin down AddToVisited: newest first, a repeated Uri moves up, entries with a null title, dictionary or uri are skipped, and the list keeps only the fifty newest. ClearSelected should remove only the items that were selected.